Image views can't be built directly over an existing random-access byte source or an existing tensor. Today the data has to be copied into an image first. Callers need an image that reads and writes straight through to the underlying storage. For random-access sources, it should interpret bytes in either C or FORTRAN order, with FORTRAN the default. Over a tensor, the image should carry the caller's axis interpretation, such as rows then columns.

The existing tests cover images made from known data and copies on disk via CopyOnDisk. Those paths probably own or copy their bytes, so wrapping a random-access source or a tensor the caller already holds means duplicating the data, and writes never reach the original. I want image views that are thin adapters. Reads and writes map the index to an offset in the backing RandomAccess, or forward to the TensorView. I'm choosing this over a copy-in/copy-out helper because the point is shared mutable storage, and only a pass-through view lets a write show up in the source. Layout is the subtle part. For shape (3,2) over bytes 1..6, index (1,0) must be offset 2 (value 3) in C order and offset 1 (value 2) in FORTRAN order. FORTRAN is the default when no layout is given.

The test should pin down both layouts, the default, and a write at (0,1) landing at raw offset 3. It should also cover the edge case of a declared shape larger than the source: shape (4,2) over 6 bytes, reading (2,1), which is offset 6, must surface an IOException rather than return garbage. For the tensor adapter, writing (1,0) on a 2×2 tensor should put the value at flat position 1. The image's properties should also report ROWS as axis 0. The image-info plumbing that exposes AxesInterpretation probably needs a look so the supplied ImageType flows through.